In the method that reads the adapter MAC address from Win32_NetworkAdapterConfiguration, the instance collection is named moc2, though no first collection exists. The numbered name suggests a missing counterpart and misleads readers. The name should plainly say what the variable holds, with behaviour unchanged.

The method builds a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It loops over each ManagementObject, reads the MAC from adapters whose IPEnabled is true, and disposes each object, the collection and the class. It returns the address upper-cased with colons turned into hyphens. The collection is called moc2, yet nothing nearby is called moc, so the suffix makes a reader hunt for a first collection. It is probably left over from an earlier edit. I will rename it to moc, matching the mc naming for the class. I am not pulling the lookup into a helper or adding using blocks, because the aim is clarity at no risk.

The name is used in three places: the GetInstances assignment, the foreach, and the Dispose call. All three must change together or the code won't compile. Nothing else in the method changes, so no new test is needed. Any existing check on the returned format, upper case with hyphens, should still pass. The thread variable in RenreVo is renamed from t1 to task in the same spirit.